Accepting or exiting the calculator from the payment window tears down the calculator form instead of closing it. As a result, the computed amount does not reliably land in the payment row, and Esc afterwards can leave the sale unusable. Accepting or exiting the calculator should end it as a normal close, so the result fills the payment and the sale keeps working.

In frmCalculadoraCTicket, the MenuAceptar handler raises Resultado with CDbl(txtResultado.Text) and then calls Me.Dispose(). MenuSalir also calls Dispose. Disposing tears the form down instead of going through the normal close path, which is probably what a modally shown calculator expects in order to end and hand control back to its owner. The likely effect is that the owner window is still not re-enabled when the result arrives. So I switch both handlers to Me.Close(). frmCalculadora needs the same edit. So does frmPagoVenta's MenuSalir, and its comment should describe Close rather than Dispose.

Closing alone does not fix the ordering. frmPagoVenta currently handles Resultado synchronously, while the calculator is still open and its own window may still be disabled. AsignarMontoFilaActual exits early when dgPagoPrincipal is not enabled, so I post the call with BeginInvoke and let it land after the close.

A separate problem is that a zero Monto can bounce Cantidad and Monto off each other. I guard that by only clearing Cantidad when it is not already 0.

Tests should pin down three things. First, the F2 calculator answering "50+66" fills the cash row with 116. Second, Esc afterwards leaves the sale usable. Third, a payment edited to 0 and then paid in full invoices a total of 116.